When the migration resolves a reference by file name, it sometimes merges a different file into an entry that is already listed. This happens when the file IDs differ but the extensions match, for example another project's item number. That merge corrupts the migrated structure. The other case is a failed lookup of a derived sibling file (same base name, different extension). That failure is dropped with no trace. The migration should alias only files that really are the same, and it should report failed derived-file lookups as warnings.

Today the `sameFile` check treats a resolved child as the listed entry under any of three conditions: the listed entry was not found, its `SourceFileId` equals `c.FileId`, or its extension matches `c.Extension`. The extension alone is enough to pass. So a same-named file with a different ID, like another project's item, gets aliased onto the listed node, which is exactly what the comment above the check says must not happen. I'm tightening the test so that, when the entry was found, both the ID and the lowercased extension have to match. The "not found" branch stays as it is. I'm not dropping the extension comparison, because a matching ID with a different extension is probably a sibling and not the same file.

In the derived-file loop, a failed `FindInFolder` currently hits a bare `catch { continue; }`. The loop still skips to the next extension, but it should first call `_ctx.Warn` with the derived name and the exception message, so missing derivatives can be explained later. Tests should cover three cases. Same name with a different ID creates a separate node. Same ID with a matching extension is aliased. A throwing lookup logs a warning and the loop continues.